Players cannot fill a steel bowl at the water. Selecting the water and pressing Interact does nothing, so there is no way to get drinkable water into a bowl and boil it on a fire. Eating food and drinking water also give no chat feedback. The wanted behaviour is that the water can be interacted with while holding a steel bowl to fill it, with clear messages when the bowl is already full or the wrong item is held. Eating and drinking water should also be announced in chat.

Today InworldItem.Activate sends activation to a few special cases (boat, anvil, cauldron, bed) and otherwise calls SendMessage("ActivateObject") on the object. The scene's water object only gets a Water component, with no InworldItem and no collider, so it can't be selected or used. In WeaponController, eating ConsumableFood and drinking ConsumableDrink change hunger and thirst silently. So filling a bowl has no entry point, and nothing confirms eating or drinking.

I'll add a tag == "Water" branch in Activate instead of a new component with ActivateObject. The water logic depends on the held item, read through InventoryItemFunctions.GetSelectedConstantInventoryItem. A held "Steel bowl" turns into Inventory_SteelBowlWater in its own cell and gives "You collected water." A held "Steel bowl of water" gives "This is already full." Anything else gives the existing bucket message. The scene setup needs a Collider and an InworldItem with ItemName "Water" on the water object, added only if it doesn't already have one. In WeaponController I'll post "You ate <name>." for food, and "You consumed water." only for the bowl of water, so other drinks stay silent. The class summary should mention the new case.

The test should pin these down. Filling the bowl in slot 0 updates the slot name. A second click gives the full message. Holding logs gives the bucket message and the logs stay put. A second bowl fills on its own. Cooking the filled bowl on a placed firepit produces the start and done messages, and I expect exactly one empty steel bowl afterwards. At most one potassium or iodine should appear, which I'd check as a range rather than an exact count. Finally, drinking and eating should each post their chat line.